Image paths for the avatar background and the left/right item icons are built with Windows-style backslashes. On platforms that do not treat backslash as a path separator, these files cannot be found. Image loading should work on any platform, not only Windows.

drawAvator loads avator_back.png from config.static_path plus a hard-coded "\img\" fragment. The item icons work the same way: a flag picks the _off or _on jpg under "\img\", and the result is appended to static_path. The config class also builds static_path, compare_path and hero_xml_file with trailing or embedded backslashes. Outside Windows, a backslash is an ordinary filename character, so Image.FromFile gets a single bogus name instead of a nested path. Forward slashes are accepted as separators on Windows too, so switching every fragment to "/" keeps Windows working.

I could rebuild these with Path.Combine. That would touch every concatenation site, though, and static_path already carries its trailing separator, so a simple swap of separators is the smaller fix. The config setter and the static initializers both need the same edit. Other string concatenations across the project probably still need a look. A test should check that the avatar background and both item images resolve from a base path that uses forward slashes.